In the scheduler, the single-event fire routine and the sorted-insert helper both name their event parameter `x`. A one-letter name says nothing about what the value is. That makes the console and exception messages harder to read in the source, and the helpers harder to follow next to the rest of the class. The parameter should get a descriptive name. Behaviour, log text and ordering must stay exactly as they are.

`firePulse` takes an `SOLNOTECScheduleEvent` called `x`. It logs the event's name and datetime through `onConsole`. It builds a minute-truncated `DateTime` (seconds set to 0, `Kind` kept) for `onEventTriggered`, then passes the event itself to `onEventFired`. Each of those two callbacks sits in its own try/catch that reports the event name through `onException`. `insertSorted` walks back from the end of the list while the previous entry's datetime is strictly greater than `x.datetime`, then inserts at that position. Because the comparison is strict, an event with an equal timestamp goes after the existing ones. The only problem is the opaque name `x`, which is used in six places in one method and two in the other. I'm renaming it to `scheduled` because that describes the value and doesn't clash with the local `t` or the exception variable `e`. I'm leaving `t` alone: it is a short-lived local and clearly the datetime.

This is a pure rename of a parameter inside two private methods. Callers pass the argument by position, so nothing else needs to change. That holds unless something calls these methods with named arguments, which I should check with a quick search. The log and exception strings keep their literal text and only change which identifier supplies the name. No new test is needed. Existing tests, if any, should still confirm that callback order and message content are unchanged, and that equal timestamps keep their insertion order.